In Food's Polymorph override, the result of the base call sits in a local named `nI`, which is cryptic and hurts readability. Give it a clear, descriptive name. Behavior should stay exactly the same: the polymorphed food keeps its monster origin, source item, ingredient knowledge and eaten fraction.

Polymorph first captures whether the ingredients are known and the partiallyEaten value. It then calls base.Polymorph(to) and casts the result to Food. If the cast succeeds, it copies fromMonster through SetFromMonster, plus fromItem, ingredientsKnown and partiallyEaten, onto the new object, and returns it. The only problem is the variable name `nI`. It probably means "new item", but that is unclear, and the cast result is a Food, so calling it `food` says what it holds.

This is a pure rename of a method-local variable. Nothing outside the method refers to it, so no other code needs to change. The null check, the order of the copies and the return value all stay the same. One thing to check is that `food` doesn't shadow a field or parameter of that name in Food or Item. A test isn't really needed, though an existing polymorph test that checks partiallyEaten and ingredientsKnown carry over would confirm nothing moved.